The message dispatch in the IDE main window casts the incoming message `e` to `System.Object` before every type test and every cast. This is noise: it makes a simple routing block hard to read and hides what each branch does. It should read plainly while routing each message type to the same handler as it does today.

The handler checks `e` against `FindInFilesMessage`, `FileSavedMessage`, `FilenameChangedMessage`, `DirtyChangedMessage` and `UndoRedoStateMessage` in turn. Each matching branch calls its handler. Every check and cast first goes through `(System.Object)`. That detour is unclear in purpose. It probably only matters if `e` is a generic type parameter without a reference-type constraint, or a type the compiler will not convert directly. I still need to check how `e` is declared. If the direct `is` test and cast compile, the behaviour is the same: same order, same handlers, and the surrounding try/catch still reports failures.

I am choosing the minimal cleanup over pattern-matching variables or a switch. That keeps the branch order and the else-if chain exactly as they are, so a message type that derives from another still goes to the first matching branch. This fits the other cleanups being made in the same pass, which drop casts that add nothing, such as the `IDisposable` and `CodeTypeReference` casts. A test should send each message type and confirm that the right handler runs. It should also confirm that an unrelated message does nothing.